The model can check an export target path, but it cannot yet write the selected items out to a file. Users need to export the items they have selected to a delimited text file so they can use the data in other tools. The export should honour the options the user picks: the output file, the character encoding, the delimiter, an optional quote string, an optional header row of field display names, and whether carriage returns inside values are replaced. Each selected item becomes one row.

The model already has what the export needs around it. The export context supplies the selected items, the chosen fields, the output path, the encoding, the delimiter, the quote string and the header and carriage-return flags. There are also helpers for escaping line breaks and quote characters, populating the selected items for given properties, and checking that the file path is valid. What is missing is the code that writes the file. I will add a private static routine that populates the items for the chosen properties first, so each value can be read. It then opens a buffered writer over the output path in the context's encoding. It writes an optional header from SDKDisplayNames.getPropertyDisplayName and then one row per item from SDKDisplayNames.getDisplayValue. The writer is closed in a finally block. IOException propagates to the caller, as the thrown-exceptions attribute declares.

I want the header and the data rows formatted the same way, so one row builder does all of it. It puts the delimiter only between values, never before the first. A null value becomes EMPTY. When the option is on, carriage returns are escaped first. When the quote string is non-empty, the value is quoted, and any embedded occurrence of the quote's first character is escaped with the existing quote helper. Each row ends with LINE_SEPARATOR. A null item list counts as zero rows, so the file still gets the header if one is asked for.

Tests should check a header-only file when there are no items. They should check that delimiters sit only between values, that null values come out empty, that an embedded quote character is escaped inside a quoted value, and that no quoting happens with an empty quote string. They should also check that line breaks are replaced only when the flag is set, and that the chosen encoding is used.